The output form (frmOutput) refers to the warehouse type by its bare name `Warehouse`. Now that new route and chain features are coming into the project, that bare name is no longer certain to mean the shared `pos.Warehouse` class. The tree of towns, warehouses and divisions must keep building. Selecting a warehouse node must still limit the queue's allowed destinations to that warehouse.

In frmOutput, the reader loop creates a node for each new whID with `New Warehouse(rdr)` and stores the object in the node's Tag. The selection handler then tests `TypeOf curNode.Tag Is Warehouse` and calls SetAllowedDestinations with the tag's ID. Both spots depend on the unqualified name resolving to pos.Warehouse. The new route code (frmMoveChains) calls `pos.Warehouse.GetWarehouse` explicitly, which suggests the bare name is probably ambiguous or unreliable in this project. If it resolved to some other type, construction could fail or the TypeOf test would miss, and warehouse selection would silently stop filtering.

I'll fully qualify both spots as pos.Warehouse and leave the tree logic alone. I could rename or import an alias to resolve the ambiguity instead, but qualifying keeps each form explicit and matches the frmQueueIncoming edit. The creation and the TypeOf check must name the same type, otherwise the check never matches. The SQL strings that reference [dbo].[Warehouse] are table names and stay as they are. A test should confirm that selecting a warehouse node calls SetAllowedDestinations with that warehouse's ID.